The method that sends a packet and then collects the reply between optional start and end byte markers uses locals whose names are hard to read. One of them is misspelled, and the flag for "start marker matched" is named vaguely. Anyone reviewing the framing logic has to stop and work out what each one means. Please give these locals clear, correctly spelled names so the read loop is easier to follow. The method must behave exactly as it does now: same bytes returned, same timeout handling.

The method clears receiveQueue, writes the packet through port.packWrite, and then loops. Each pass that finds receiveQueue non-empty dequeues one byte into a one-element buffer named readOnece. Start bytes are matched in order using startIndex. While they match, they go into qBuf. Once all of them match, a boolean called startJudge flips to true. If startChars is null, startJudge starts out true. Before the start is found, any other byte clears qBuf. After it, every byte is enqueued and endIndex tracks consecutive matches against endChars. "readOnece" is a typo, and "startJudge" says nothing about what the flag holds, which is simply whether the full start sequence has been seen.

I'll rename readOnece to readOnce and startJudge to startFound. Both are locals of this one method, so every use is inside it: the declarations, the null-startChars shortcut, the start-matching branch, the clear and enqueue branches, and the end-byte comparison. No caller can depend on these names. I'm keeping the byte-array buffer and the overall structure as they are, because the goal is readability, not a rewrite of the loop. Changing the logic at the same time would make it harder to confirm that nothing else moved. The existing comments about start and end bytes staying in the result already match the new names, so they can stay.

Because this is only a rename, no behavior should change. Any existing tests of this read path should pass unchanged. If I add one, it should pin down the current framing: with a start of "{", the result begins with the brace; when startChars is null, capture starts immediately; and end-byte matching resets to zero on any non-matching byte.